While a down is being played, pressing one of the on-screen buttons, such as pause, juke, spin, speed-up or tackle, also counts as a tap on the field. A single press therefore triggers two actions. Presses on a visible button of the playing screen should act only as that button.

`Player.getTap` reports a touch or mouse press that began this frame. Today its only filter is the tutorial: it returns true when there is no tutorial or when the press falls inside the tutorial's input rect. It knows nothing about the playing screen's buttons. So a press on `btPause`, or on a move button, also reaches whatever reads taps as field input. That probably explains the new test asserting that clicking pause mid-play does not throw and leaves blue with a ball holder.

My fix is to keep the tutorial condition and also require that the press is not on a shown button of `Stadium.getInstance().uiPlaying`. That screen already owns the buttons and their screen rects. Asking it through `isOnButton(pos)` means only buttons that are active count. Hidden move buttons must not swallow taps on the field. I'll update the summary comment to match.

This assumes `uiPlaying` exists whenever `getTap` runs. That is worth checking for menus or other levels that might call it. The test should press pause during a play, then assert `UIPause` is the current screen and the ball holder is unchanged.